The cancel-web-application popup opens nowhere today. Its view model has no mapping to its page and is not registered with the container, so navigating to it does nothing. The screen it sends the user to next, the online savings application, also has no route. Users who cancel a started web application should see the popup and then reach online savings. That flow is part of enrollment and currently breaks partway through.

This navigation service file registers Shell routes with Routing.RegisterRoute, and it maps view models to pages through RegisterViewModelMapping, near the YourApplications and WrongProductCodeError entries. CancelWebApplicationViewModel is absent from that mapping table, so the service cannot resolve its page. The helper's Register list also lacks it, so it probably cannot be built either. Its go-to-application handler opens the started application in the browser after PopPopupAsync. Its other path goes to the online savings page by that page's name as a route. Nothing registers CreateOnlineSavingsPage under that name, so that navigation would fail.

I am adding RegisterViewModelMapping<CancelWebApplicationViewModel, CancelWebApplicationPage>() at the end of the mapping block, beside the other late additions. I am also registering the route nameof(Pages.Enrollment.Shared.CreateOnlineSavingsPage) to its own type, placed next to the DirectDeposit landing route. I use nameof rather than a string literal so a rename of the page class keeps the route key in step. A literal route constant in ApplicationRoutes, the pattern some DirectDeposit entries use, would add a second name to keep in sync. The page stays a bare FullScreenBaseContentPage for now.

Other pieces have to land with this. The container needs the Register entry for the view model. The interface gains a NavigateToAsync(ViewModelRoute) overload, which prefers PageKey over RootPageKey and passes the remaining parameters as the query. A test should check three things: HasPage("CreateOnlineSavingsPage") is true, the CancelWebApplication view model resolves to its page, and a route that sets both keys navigates to PageKey with neither key left in the query.